The XE data type class and its comparison method have unclear names, `zs0i` and `gs0q`. This makes predicate validation, column and comparator types, and the filter UI hard to read. Give them meaningful names everywhere they are used. Behavior must stay exactly the same.

In PredicateExpression, both the column path and the source path reject a typed comparator when `zs0i.gs0q(type, comparator.Type)` returns false. The guard skips the check entirely when `comparator.Type` is null. The same class shows up in EventColumn, PredicateSource, PredicateComparator, PredicateValue, EventAction, ColumnInfo, the filter wizard's comparator list, and the trace presenters, and the method also shows up in the filter wizard's comparator list. Everywhere the name tells a reader nothing: it is a data type, and the static call answers whether two types can be compared. I'll rename the class to `DataType` and the method to `CanCompare`. That is an identifier-only change, so argument order, the null short-circuit and the exception text stay as they are.

Every reference has to move in the same step, including the `(zs0i) null` casts and the reader and string constructors. Otherwise the build breaks. Other files I haven't checked probably reference it too, so I'll search the solution. A test should show that validation and comparator filtering behave the same: typed comparators against mismatched, non-convertible columns still throw, and untyped comparators are still accepted.